The runner's speed jumps instantly whenever its target changes: at the start of a run, on a difficulty level change, and when the boost warning halves turbo speed. The speed, and with it the run animation, should ease smoothly toward the new target instead of snapping to it.

Right now the update block lerps Speed toward wantedSpeed using speedDamping * Time.deltaTime. Straight after that it assigns Speed = wantedSpeed * SpeedMultiplier, so the lerp never has any effect. The existing comment even says so. That is why every change in target shows up as a step, both in movement and in the run animation that the Speed setter scales. The lerp is also aiming at the wrong target, because it ignores SpeedMultiplier. Deleting the overriding assignment by itself would therefore ease toward the unmultiplied speed.

I'll keep the single lerp, point both the inequality check and the lerp target at wantedSpeed * SpeedMultiplier, and drop the override. I'll also update the comment to match. Because a lerp only approaches its target, Speed may never land exactly on it, so tests that assert exact speeds shortly after a change need to become ranges. That covers the difficulty ramp test's 22 and 25 and the boost warning's 20. The boost test should also check that speed keeps falling during the ease. The later exact check of 20 may need its frame counts adjusted, and I should probably confirm the lerp gets close enough by then.